After a career is saved and loaded back, the other clubs lose their squads. The save holds only the main players, and loading reads back only what was saved. Loading should also restore the other players from the initial players data, so every club's squad is whole again.

Right now the players' Load returns only what LoadAndJsonDeserializePlayersDb gives back for the database. Since DoSave writes only the main players, a reloaded career comes back without the rest of the players, and the other clubs probably end up with empty or short squads. The fix is to have Load also append what LoadInitialConfig returns for the same database id. That way the players the save never held come from the initial data, the same source a new game would use. I could make DoSave write every player instead, but that makes saves larger and changes the save format. Reading the missing ones back from config keeps saves small. One risk still needs a look: the initial config may also contain the main players, which would then be loaded twice. I need to check how LoadInitialConfig and the callers of Load handle ids.

In ManagementTests, CareerSavesAndLoadsBackEqual compares a state string from before the save with one after the load. I'll add ItalianClub(data, "ITA_2").Players.Count to that string so the test fails if the other clubs' squads are not restored. I'll also update the comment above the test to say the squads come back from the players data.